Under fog of war, a non-player character's HUD never hides. It stays on screen after the unit leaves the player's sight, which gives away where unseen enemies are. The HUD should hide when the unit drops out of sight and show again when it comes back. Separately, the puppet's jump should be pinned down: holding the jump key must set the animator's "Jump" for that frame, and it must clear on the next frame.

In charactercombatsheet, the method that takes bactive checks that ohud exists and then does nothing, so the fog-of-war system's visibility calls never reach the HUD object. The fix is to set ohud active to match bactive inside that existing null guard. That is the one place that already receives the visibility flag, so I would rather fill it in than have FoWNonPlayerUnit reach for the HUD directly. Units without an ohud still fall through harmlessly.

I'll add an explore test that builds this by hand. A "Brigand" at (3,0,3) gets a charactercombatsheet whose ohud is a fresh "HUD" object, plus a FoWNonPlayerUnit. A "West Spot" sits at (-5,0,3). The player walks there and waits 5, and the HUD must be inactive. Then the player walks back to Ground and waits 5, and the HUD must be active again, so both directions are covered.

In the small-script test, I'll also check that "Jump" is true after holding Space and false after releasing it. That shows the bool survives the frame's animator update and does not stick. Other pieces land alongside, such as inventory slots that start inactive and the bane tooltip. Those have their own tests elsewhere.